Several methods on OdDbImpAssocArrayCommonParameters hand back strings through out or ref parameters, such as the evaluator id and the error message. Each call leaks the unmanaged string buffers used to pass those values across to native code. Nothing ever releases them, so a long-running application that queries associative array parameters repeatedly keeps growing its native heap. Please make these methods release the temporary string buffers once the managed strings have been read. The values callers get back must not change, including when the native side leaves the value untouched.

Each of these methods works the same way. It holds one or two IntPtr buffers, ip0 and ip1, and keeps copies of their starting values in ip0Original and ip1Original. It then calls into native code. Afterwards, if a pointer differs from its original value, it reads the new content with Marshal.PtrToStringUni and assigns it to the managed out parameter: evaluatorId for ip1 in the first five methods, and pErrorMessage for ip0 in the last five. After that the method ends. No path ever hands a buffer back to any allocator, so each call strands whatever ip0 and ip1 point to.

The fix is to release both buffers with Marshal.FreeCoTaskMem after the conversion, at the end of the same block. Ordering is the important part. PtrToStringUni copies the characters into a new managed string, so once the copy is made the unmanaged memory is no longer needed. Freeing after the if-checks means the string values callers see stay exactly as they are now. The five methods with two string parameters free both ip0 and ip1. The five that only carry pErrorMessage free just ip0.

I free unconditionally rather than only when the pointer changed. If the native side left the pointer alone, the buffer is still the one set up before the call and still needs releasing. If it changed, the buffer now in the variable is the one the native side handed back, and nothing else takes ownership of it either. In both cases the variable holds memory that this method is now responsible for. FreeCoTaskMem accepts IntPtr.Zero as a no-op, so a null original or a null result is also fine.

Two assumptions still need a look at the native side of these entry points. First, whatever pointer it writes back must have been allocated with the COM task allocator or something compatible with it. Freeing it with FreeCoTaskMem is only correct if that holds. Second, when the native code replaces the pointer, it is probably responsible for the original buffer, either by freeing it or by reallocating it in place. If instead it expects the caller to free the original too, ip0Original and ip1Original would also need releasing in the changed case. I'd rather confirm that than guess, because freeing the original twice would be worse than the leak. I also want to check whether these statements sit inside a finally block. If they don't, an exception thrown from the native call would skip the cleanup. That is a narrower leak than today's, but worth knowing about.

No other file needs to change for this. The pattern matters wherever the same string-marshaling shape appears in this class, and all ten occurrences get the same treatment, so no method keeps the old leaking behaviour.

A test should call each of these methods in a loop many thousands of times, with both a case where the native code fills in a message or evaluator id and a case where it leaves it unchanged. The returned strings must match expectations on every iteration, which shows the read happens before the free. Native memory should stay flat across the loop. Running under a debug heap or allocator checker would also catch a double free or a mismatched allocator, if my assumptions about ownership turn out wrong.